The entity classes in the NorriVo.Core.DAL data layer order their members inconsistently. Beneficios lists Descripcion and Id ahead of aplicaPlan, aplicaSede, cdgimnasio and estado, because capitalised names are sorted before lowercase ones. Other entities in the same namespace are being brought to case-insensitive alphabetical order, and Beneficios should follow the same layout. That keeps the classes easy to scan and compare, and stops future schema updates from producing noisy reshuffles. Beneficios must behave exactly as it does now: same columns, same types, same primary key, same change notifications.

Right now Beneficios declares its backing fields, its partial extensibility hooks and its mapped properties in an order where _Descripcion and _Id come first. After them come _aplicaPlan, _aplicaSede, the ben_ fields, _cdgimnasio and _estado. That is an ordinal sort where uppercase letters win. The neighbouring entities in this data layer, such as TaxSystem and PEL_CobrosRecurrentes, are moving to a case-insensitive order, so codigo_string sits before CreationDate, and cr_Id sits between cr_dtmFechaUltimoReintento and cr_intIdPlan. Beneficios should match. Descripcion then belongs right after cdgimnasio, and Id belongs right after estado.

The layout has three parallel blocks: fields, partial method declarations and properties. I want each block ordered the same way, so I move all three together. _Descripcion and _Id go to their new spots among the fields. OnDescripcionChanging/OnDescripcionChanged and OnIdChanging/OnIdChanged move inside the Extensibility Method Definitions region. The Descripcion and Id properties move to follow cdgimnasio and estado respectively. If I moved only the properties, the file would again be half-sorted, and the next comparison against the other entities would still show differences.

For this class I deliberately keep the change a pure reorder. Descripcion keeps Storage="_Descripcion" with DbType NVarChar(MAX). Id keeps Storage="_Id", DbType "Int NOT NULL" and IsPrimaryKey=true. Both setters keep the same guard, the same Changing/Changed hook calls, and the same SendPropertyChanging/SendPropertyChanged calls with the names "Descripcion" and "Id". The partial method signatures do not change, so any other partial implementation of OnDescripcionChanging or OnIdChanging still binds. The other entities carry real mapping changes alongside their reordering. In TaxSystem the primary key moves from TaxSystemID to id, and in PEL_CobrosRecurrentes cr_Id and cr_PaymentGatewayId become non-nullable int. Those need their own scrutiny. Beneficios gets no such change, and I should not slip one in.

Column mapping is by member and attribute, not by declaration position, so queries and inserts against Beneficios should be unaffected. The one place order could leak out is code that relies on reflection order, for example something that walks GetProperties() to build grids, exports or CSV columns. Callers of Beneficios are worth a quick look for that, because Descripcion and Id will now appear later in such enumerations.

Beyond this file, the remaining entities in the namespace should get the same treatment, so the whole layer ends up consistently ordered. The data context that exposes the Beneficios table needs no change for this class, since the type name and members are the same.

A test should pin down that the Beneficios mapping is unchanged. Id remains the only primary key, as a non-null int. Descripcion maps to _Descripcion as NVarChar(MAX). Setting each property to a new value raises PropertyChanging and then PropertyChanged, the latter with the exact property name. Setting the same value raises nothing. A round trip that loads a Beneficios row and saves an edit to Descripcion would confirm that persistence still works after the reorder.